The test suite checks that other players' clears reach a zoomed-in face as small shatters in the cube-life tests, and then checks the same close-up clears again in the navigation tests. The two tests zoom in and clear the face the same way. The small-shatter and no-shards checks should live in a single navigation test, so that one scenario covers this behaviour once and the cube-life suite keeps to what it is for.

In the cube-life tests, OtherPlayersClearsReachTheZoomedInFaceAsSmallShatters zooms in and checks that a 4×4 block near the centre of the view exists. It has the server clear that block, waits until the cubelets are gone, and asserts two things: NetShards is unchanged, and some CubletFX that is not Ready has a local scale of at most 0.6. The navigation test for the camera settling over the nearest cubelet left already zooms in and has the server empty almost the whole face. That scenario is a superset of the small block, so keeping both tests means two engine runs proving the same clear path.

My plan is to fold the shatter and shard checks into the navigation test. It records NetShards before the clears, waits for a non-ready CubletFX with scale at most 0.6 before waiting on the camera, and asserts at the end that NetShards has not moved. Then I delete the cube-life test and reword both suite header comments so each states what it now covers. One point needs care. The shatters are transient, so the wait for them must run right after the clears and before the camera wait, or they may already be done. The shard assertion goes last, so it also catches anything the camera move might award.